The active-set QP solver gets linear constraints wrong. It treats ">=" constraints as equalities, so the solver pins them at their bound even when that bound should not be binding. An equality constraint only joins the active set if the start point already satisfies it. The constraint model should be just ">=" and "=", so that the constraint function is nonnegative when satisfied, and the solver has to follow that.

The active-set setup loop in ActiveSetQPSolver adds a constraint with a finite right-hand side to _activeSet only when |Dot(coefficients, x) − rhs| ≤ c.Tolerance. It files only LessThanOrEqualTo constraints in _inequalityConstraints. Everything else, including GreaterThanOrEqualTo, falls through to the equality handling. Later, the coefficient choice gives a fixed 1 to LessThanOrEqualTo. So a ">=" constraint is held as an equality, and an equality that the start point does not satisfy is left out of the active set, although it must always be enforced.

LinearConstraint is dropping its sign flip and ConstraintType is dropping LessThanOrEqualTo. The constraint function becomes plainly coefficients·x − rhs, so the solver should key its inequality handling on GreaterThanOrEqualTo. I am not adding a negation path for "<=": callers can negate the coefficients and rhs themselves. Equalities become active regardless of residual. Infinite right-hand sides are still skipped. Any other use of LessThanOrEqualTo still needs a look. A test should check that a ">=" constraint that is slack at the optimum is not forced to its bound, and that an equality violated at the start point is still met at the solution.